The map menu and the battle command window draw the same framed window: translucent dark blue fill with a white border. Each class carries its own copy of the drawing routine and the brush and pen it uses. Make both windows come from one shared definition, so that a change to the frame's look only has to be made once.

Right now MenuCommand and MessageLog each have a private Window(g, x, y, width, height). Each fills the rectangle with sbWindow (ARGB 220, 20, 30, 80) and outlines it with pWhite (white, width 2), and each class declares its own copies of that brush and pen. The two methods are identical. So does every instance allocate its own GDI objects. That is duplicated code that will drift as soon as someone restyles one window and forgets the other.

I'm putting the single copy on MenuCommand as a public static Window and making sbWindow and pWhite static there, so the method can reach them without an instance. MessageLog then calls MenuCommand.Window for both its command box and its skill box, and it drops its private method along with its sbWindow and pWhite. A separate helper class would be cleaner in theory, but MenuCommand already owns the exact code. MessageLog keeps sbWhite for its text, and MenuCommand keeps its instance sbWhite too. Nothing visual should change, so a check only needs to confirm that both menus render the same frame at the same coordinates as before.